When a look-at target is tilted slightly downward (for example -5° pitch), pointing the camera rig at it through SetIndex leaves the rig at the wrong pitch. The same happens when the rig starts with such a tilt as its home pose. Small downward tilts should be kept as small downward tilts so the camera behaves as expected.

In LookObjHelper, the home pose captured at start (m_GuiWei[1]) reads transform localEulerAngles.x and the pitch target taken in SetIndex (m_UpDownTemp) reads transform eulerAngles.x, both directly. Unity reports that value in the 0–360 range, so a -5° tilt arrives as 355. The pitch logic that follows probably expects a signed angle around zero, so 355 gets treated as a large tilt, most likely clamped, instead of a slight downward look. I plan to normalise with Mathf.DeltaAngle(0f, x), which maps the angle into a signed range around zero. That is clearer than hand-written "subtract 360 if above 180" checks. I apply it in both places so that the start pose and SetIndex agree. Yaw stays as it is, because it wraps freely.

For the test, I extend the existing widget test in Area3WidgetTests. I set b to -5° pitch, call SetIndex, and step once with S held. The rig should then end near (357, 60, 0), and the rig's own angles are still reported in 0–360 form. CameraHoming must still return the rig to (15, 5, 0).